In the training menu, pressing Train without enough gold still uses up the chosen item from storage, and only the back button is re-enabled, so the other buttons stay disabled. A gold refusal should leave the stored item and every button exactly as they were.

Today `_OnTrainClick` first disables the buttons with `_EnableButtons(false)` and shows the exp bar. Per its own summary, it then consumes the item before checking gold. Only at the end does an else branch show "You don't have enough money :(" and set `_backButton.isEnabled = true`. The item is already spent by then, and Train, Item and the rest stay disabled. I could add refunds to the else branch: give the item back and re-enable everything. That means undoing side effects one by one and risks missing one. Instead, I'll check `PlayerGlobals.Instance.HasEnoughGold(_GetCostFormula())` at the top and return early with the same message, before anything is disabled or consumed.

I still need to confirm that `_GetCostFormula()` gives the same cost the later gold check uses. The old else branch then goes away, and the summary comment should say gold is checked first. A test should select an item from storage, train without enough gold, and assert three things: the message text, an unchanged stored quantity, and that Train and the Item button remain enabled.